Hero, falling rock and creature movement is tied to frame rate, so the game runs faster or slower depending on the machine. Movement should be expressed in units per second and stay consistent regardless of frame rate, keeping roughly today's feel at a typical frame rate.

The scene setup assigns speeds that are probably added per frame. The hero moves 0.05 units per frame, the dropTrap rock −0.05, and the follow creature 0.02. On a faster display everything moves faster. I intend to have the movement scripts scale by elapsed time. Those scripts are in other files and need their own check. Because of that, these constants have to become per-second values. Multiplying by 60, as if at 60 fps, keeps today's tuning. That gives 3 for the hero, −3 for the rock, and 1.2 for the creature. Other fields like maxPower, p_recover, prob and mapLength stay as they are.

I'm not changing the update loop to a fixed timestep. That would leave these values meaningless units per tick. I'd rather make them per-second here.

Any other speed assignments elsewhere, and any per-frame cooldowns or timers in those scripts, should be checked the same way. A test should confirm that displacement over a fixed time span is the same at different frame rates, and matches the old per-frame behaviour at 60 fps.